The settings-loading code has some small pieces of clutter that make it harder to read. One is a cast written as a separate step where a plain float literal would do. Another is an empty string appended to the end of the default class name. Nearby, a float division is wrapped in a pointless conversion. Tidy these so the code says what it means, with no change in behaviour.

When reading the unit settings, the default passed to `rkSoftware.GetValue("Factor", ...)` is written as `(float) 1.0`, a double literal cast to float. The `1.0f` literal gives the same boxed float default, and `System.Convert.ToDouble` still turns whatever comes back into a double. In the class loop, the default name `"Class"+i.ToString()+""` ends by appending an empty string, which adds nothing. I drop it so the default stays "Class0" through "Class5" for the six entries. I leave the registry keys and the other defaults (Pixels, 10, 255) as they are.

In the other file, `clientWidth/width-0.002f` is already a float, because all the operands are floats. Wrapping it in `System.Convert.ToSingle` is a no-op, so I remove it. The `Math.Min` return is untouched. There is no new behaviour to test. A check that the defaults with an empty registry give factor 1, name "Pixels", and "Class"+i names would pin down that nothing shifted.